Ending text files saved with Windows line endings come out wrong. Pages carry stray carriage returns, blank separator lines are not seen as empty, and the first block does not become page 0, so text bleeds between pages. Each ending's pages should match the file's blank-line-separated blocks, free of trailing whitespace.

In the ending loader, the loop meant to trim each line calls lines[i].Trim() and throws the result away. Lines therefore keep any trailing '\r'. A separator line in a CRLF file is then "\r", not empty, so the check on lines[i].Length never finds the blank line that should start a new page. There is a second problem: page starts at -1 and isFuse starts false. The first non-empty line only reaches the branch that increments page once an empty line has come before it, so the first block never cleanly opens page 0.

I will store the trimmed value back into lines[i]. I will also start isFuse at true, so the first non-empty line opens page 0, and update the comment to match. Trimming each line seems simpler than changing how the text is split, and it also strips stray spaces. A test should load "p1\r\nl2\r\n\r\np2\r\n" and expect exactly two pages, "p1\nl2" and "p2".